The scan sign on the main screen is only worked out when the screen opens. If the app is paused and later resumed after the ad wait has run out, the sign stays hidden until the player leaves and comes back. Resuming should show the current state straight away.

The new test sets up this case. A fresh account has a saved scan with chance -1 and an adTime of now. The player goes to Lobby and back, and the ScanSign is not shown. Then the test pauses and moves adTime back by 600 seconds. On resume it expects "text ScanSign: ?". The main screen probably decides visibility only when the scene is entered. Nothing runs again on resume, so the sign keeps its stale state. The fix is to run the same check again when the app regains focus or unpauses. I'll reuse the existing visibility logic, not copy it, so the two paths can't drift apart.

The main screen's script needs a pause/resume hook that calls that logic. I still need to check that the test host sends pause and resume to the scene's components. The test should pin both states: no sign before the pause, and the "?" sign right after resume, with no scene change in between.